The binding code in our dictionary forms and browses copies each bound value into a throwaway local before passing it to SetTextIfDifferent. The name of that local differs from form to form. I want the value passed straight in, in the same way everywhere, so these blocks read alike and are easier to maintain.

In the Waluty form's control-binding routine, the name field's ReadOnly flag is set from executionControl.IsSelectMode. Then this.v_nazwa.Nazwa is read into tmpv_nazwa_Nazwa, and that local goes straight to Editv_nazwa_Nazwa.SetTextIfDifferent. The local is used nowhere else. It adds nothing except one more name. The same pattern turns up in many other forms under different names: v00, oldData, TmpVar, susr14, tempEditExpr and others. That makes otherwise identical binding blocks look different.

The fix is to pass the property expression directly as the argument. The read still happens once and at the same point, so behaviour does not change. That assumes the property getter has no side effects that depend on ordering, which is probably true here, but it is worth a quick check. I am applying the same edit to the sibling forms and browses rather than pulling out a helper. A helper would be heavier than the problem deserves. No new test is needed, but an existing binding test should still confirm that the text box shows v_nazwa.Nazwa and is read-only in select mode.